The exchange integration tests depend on goods 1001 "Coffee 250 g" and 1002 "Tea 100 g" already being in the shared test database with fixed barcodes, and on good ID 1 for the stock check. Tests that run against the same database build sales on those same items, so stock totals move between runs and the exported lines can arrive in an order the assertions do not expect. I want each test to work with goods of its own and to check exports against those goods' codes, barcodes and names, so the tests are reliable and can run in any order.

Today every test here calls Data.Sale(partner, qty, price, qty, price) with no say over which goods it uses. The helper probably always sells the two seeded articles. The assertions then hardcode "1001" and "1002", the barcodes 3800000000011 and 3800000000028, the names "Coffee 250 g" and "Tea 100 g", and the stock query is fixed at GoodID = 1. So each test relies on shared fixture data that it never creates itself.

That coupling causes two problems. The Disco stock assertion reads SUM(Qtty) for good 1 before the export and expects the same value in the Stock file. If any other test in the collection touches good 1, or if earlier data shifts it, the expected number goes stale. Several assertions also compare sequences in order, such as item codes, quantities and DistributorItemCode/Quantity pairs. They assume the exporter emits lines in a particular order, and with shared goods that is an accident of insertion order.

The fix I'm choosing is for each test to get its own pair of goods from Data.Goods(), which returns objects carrying ID, Code, Bar and Name, and to pass that list to Data.Sale. The Getti tests are an exception. The Getti exporter probably needs goods set up in a specific way, so for them I use a pair held by the fixture as fx.GettiGoods. I could add a new overload and keep the old Sale signature as well, but that would leave the hidden dependency in place for anyone who reaches for the short form. Making goods a required argument forces every caller to say what it sells. That means the sibling test files, and the new RuleTests, all move over together.

Where the order of output lines is not part of the contract, I sort both sides before comparing: item codes, quantities, and the ValroRex and BeldaTix code:qty pairs. For Disco I join code and quantity into one string before sorting. If I sorted codes and quantities separately, a swapped pairing would still pass. The Getti HTTP test still sorts codes and quantities as two separate lists, so there the pairing is not pinned down. The Zalvivia LIN lines stay order-sensitive because the LIN line numbers 1 and 2 are part of the format, so I keep lines[at + 1] and lines[at + 2] and just build the expected text from g[0] and g[1]. The MOA total of 16.40 does not change, because it depends only on the quantities and prices.

For the stock read, I pass g[0].ID as a query parameter and wrap the sum in COALESCE(..., 0). A newly created good may have no store rows at all, and SUM over nothing returns NULL, which Convert.ToDouble would reject rather than turn into 0. COALESCE turns that NULL into 0, so the value stays at 0 if the good has no stock row. The orders-import test builds its XML with g[0].Code and g[1].Code, so SKU lookup resolves to goods that actually exist for that test.

What the tests should pin down afterward: exports carry the codes, barcodes and names of the goods that were actually sold. Quantities stay tied to the right item where the test pairs them. Stock in the Disco file matches the store sum for that specific good. None of this should depend on seeded catalogue rows or on the order the tests run. I still need to confirm that Data.Goods() gives each good stock in object 1 where the Disco stock line expects one.